The data menu code in the NavigationControls namespace has explicit casts that add nothing. Results of Items.Add are cast to DataMenuItem, activeItem and selectedItem are cast before FullAddress is read, and PropertyCount values are cast to int. This is noise that hides intent and triggers redundant-cast warnings. The code should read cleanly with no change in behavior.

In the callback handler that adds a menu item, the result of parentItem.Items.Add(text) or this.Items.Add(text) is cast to DataMenuItem before being stored in a DataMenuItem local. When activeItem and selectedItem are non-null, each is cast to DataMenuItem before its FullAddress goes into callbackObject.Context. Those casts only compile away cleanly if Add already returns DataMenuItem and the two locals are already typed that way. That seems likely, but I still need to check the item collection's Add signature and the local declarations. If either returns or is declared as a base type, dropping the cast breaks the build or changes which member is bound. So I confirm the types first instead of leaving the casts in out of caution.

The same cleanup applies to the PropCount overrides on DataMenuItem, DataMenuGroupSettings and DataMenuItemSettings. There the "( int )" cast on PropertyIds.PropertyCount is redundant only if PropertyCount is an int constant and not an enum member. I should check that, because with an enum the cast is required. Behavior stays the same, so a clean compile is enough to cover it.